When a transport is suspended, state changes such as a reader being removed take effect and are announced at once, while the app is not listening. They should be held during suspension and reported on resume, yet suspending without keeping the connection should still announce its own loss right away.

Today Suspend sets suspended first and then, when maintainConnection is false, runs the disconnect path and calls CloseTransport. ChangeStatus always records pendingState and also assigns State, so any change while suspended is applied and announced immediately. A reader removed after Suspend(true) therefore flips State to NotAvailable before Resume. To fix this, ChangeStatus should only record pendingState while suspended and leave State alone. Resume probably applies pendingState already, since the field exists for that, but I still need to check that it does and that it announces the change.

Gating ChangeStatus on suspended means Suspend must set the flag last. Otherwise the disconnect path, which probably reports Lost, would be held instead of announced. Setting it after CloseTransport keeps that Lost visible at once. A test should cover Added, then Suspend(true), then Removed: State stays Available, and after Resume it is NotAvailable.